The bill data generation run chains many steps (contract numbers, brokerage, subscription, bill processing, financial and sub-brokerage posting). After each step, the code strips the shared success message out of the accumulated result by substring replacement. If a step's error text happens to contain that success wording, the error gets mangled. A success reply that isn't an exact match gets through and halts the run. The BLL callers also treat a plain success reply from the posting steps as an error. Success should be recognised consistently, and real error text should reach the user unchanged.

Today the generation routine builds a single string, ret, as it goes. Each optional step appends its return value, and the next line does ret.Replace(bllBase.strSuccessMessage, ""). Nearly every later step only runs while ret == "", so that replace is the only thing that decides whether the pipeline keeps going or stops and reports an error. The same line is copied after every step: contract number, one-side and processing-fee brokerage, turnover, subscription, delivery, option writer, the cash/ord step, minimum brokerage, intraday zero, global bill or process bill data, financial posting and sub-brokerage posting.

The trouble is that Replace is a blind substring operation. If a step returns an error message that quotes or contains the success wording, the replace cuts that fragment out of the middle and leaves a damaged message. If a step returns the success text with small differences, such as extra whitespace, the replace does nothing. Then ret is non-empty, every following step is skipped, and the user sees "success" reported as a failure. The one-side brokerage branch makes this worse. It calls two steps back to back with no ret == "" check between them, so a leftover from the first step is carried into the second.

I want one small helper that turns a step's result into "" only when that result really means success, and otherwise returns the text untouched. I will then call it at every site in place of the inline Replace. I could tighten each Replace in place, but that keeps fifteen copies of the same rule, and they would drift apart again. With one helper there is a single place to define what counts as success. The surrounding control flow stays exactly as it is: the ret == "" gates, the GlobalBill/ProcessBillData branching and the "Global Bill Completed" log line. Whether the helper should trim before comparing is something I still need to confirm against what the Execute_* methods actually return. It should also cope with a null or empty input and return "" for it.

The BLL side shows the same confusion. After Execute_FinancialPosting and Execute_SubBrokPosting it throws whenever DAL.ErrorHelper.HasError(_errMessage) is true. That apparently fires on the plain success message too, so it needs an explicit check that _errMessage is not bllBase.strSuccessMessage before throwing. The same area also has a _FromDate versus FromDate property reference and a getSubBrokerage call whose DataTable parameter uses ref at the call site. I need to check that these match the current entity and DAL signatures so everything compiles together. I should also look at whether other callers of these Execute_* methods still do their own Replace or HasError checks and need the same treatment.

The main edge cases are these. A step's error message may contain the success wording. The success text may come back with surrounding whitespace. A step may return empty. Two steps may run in a row without a gate, as in the one-side brokerage branch. In every case the rule should be that anything other than a recognised success is kept exactly as produced.

Tests should pin down the following. A step that returns exactly the success message lets the pipeline carry on to the next enabled step. An error string that embeds the success wording comes through verbatim and stops later steps. An empty result is treated as success. In the one-side brokerage branch, a failing first step followed by a succeeding second step leaves only the first step's error in ret. On the BLL side, a success reply from either posting step must not throw.